The business-start manager no longer builds against the current service layer. The app-side and PC-side start calls and the doctor-prescription call now return their results through reference parameters, but this manager still passes them as output parameters. It also still imports an old enum dictionary namespace for the PC business type, which now lives with the domain commands. Please bring the manager in line so the project compiles again. Every start path (quick prescription, outside prescription, Shandong insurance, WeChat, picture, third-party) must behave as before, sending the same business-type codes and picking up the same busiId and code.

The manager starts a business in several ways. The app path calls appm.StartBusiness with the user flag, video pay and appointment ids, the doctor name and busiId. The PC paths call appm.PcStartBusinessSafe with a store id, doctor name, hospital id, a business-type code and a pay id, then read busiId and code from the PCStartBusiResult it fills. One branch calls BravoLorService.AddDoctorPres and gets back data and a message. All of these pass their result slots as output parameters today.

Those service methods now take the same slots by reference, and C# will not bind an output argument to a reference parameter. That is the build break. The second break is the PC business-type enum. The file imports Model.OldEnumDic for it, but PCBusiType is now a domain command enum in RALTEVEX.Domain.Command, with ViewPres 1, ViewPrint 2, ViewPresOut 3, WxQuickPres 4, OperateLog 5 and 饮片切制 9. If the old namespace stays in the imports, a leftover type there with the same name would probably make the name ambiguous. If that assembly is no longer referenced, the import fails outright. So I drop that using. The file still has to see RALTEVEX.Domain.Command, and I need to check whether its imports already bring that namespace in.

The code itself points to two fixes: call-site changes, or wrapper overloads that keep the output form. I prefer changing the call sites. A wrapper would hide the contract the services now expose and add a second path to keep in step. The edit here is mechanical: every out at these call sites becomes ref, and no argument order or value changes. The busiType codes stay the same: the casts from PCBusiType and the bare literals 5, 2 and 6 are left alone. So are the ternary that picks ViewPrint when busiType equals OperateLog, and the WeChat path with actCouponId, couponCode and consultType.

Passing by reference brings one new rule: each variable must be definitely assigned before the call. Most are already initialised. The PCStartBusiResult locals are set to null and message is set to "" right before AddDoctorPres. I still have to confirm that busiId, used by all three app StartBusiness calls, and data, used by AddDoctorPres, get a value before their calls. If either is only declared, the compiler will reject the call and it needs a default. A reference parameter also hands the callee whatever the caller held. That matters only if the services read the incoming value, and since the start-result locals start at null it should not change what comes back.

The other call sites for these service methods, elsewhere in the project, need the same out-to-ref change. Anything else that imports Model.OldEnumDic for PCBusiType should switch to the domain enum. The tests that construct domain singletons may also touch these types, so they need a look.

A test should pin down the observable contract instead of the keyword. For each start path it should check which business-type integer reaches PcStartBusinessSafe: the literal 5 for quick prescription, ViewPresOut for outside prescriptions, ViewPres for Shandong insurance, ViewPrint when busiType equals OperateLog, WxQuickPres for the WeChat quick path, and the literals 2 and 6 on the picture and store paths. It should also check that busiId and BusinessDmn.Instance.code come from whatever result object the service fills. If the services can be faked, the simplest check is a fake that writes through the reference parameter, followed by assertions on what the manager keeps.